In the knowledge object context code, the local variable that decides whether the guide indicator is visible is named `flag`, in both the current-state setter and the routine that updates the indicator for a guide. The name says nothing about its purpose, which makes these visibility rules harder to read and review. Give it a name that states what it means. The indicator's visibility must behave exactly as it does today.

In the state setter, a boolean starts true. It becomes false when the new value includes InXRayView, or when the active configuration's animation player is in PlayerState.Playing, or when m_ActiveGuide is null. It is then assigned to m_ActiveConfiguration.GuideIndicator.Visible, but only if both the configuration and its indicator exist. The routine that takes a guide works the same way. When guide is not null, the boolean starts true, drops to false if CurrentState has InXRayView, and is then applied to Visible before GuideIndicator.Update(guide) runs. In both places the variable is called `flag`, so a reader has to trace the assignment to learn what it controls. I'm renaming it to showGuideIndicator in both spots. That name matches the comment above the setter's logic.

I'm keeping the rename local. I won't restructure the conditions into a helper shared by both methods, because the two checks differ on purpose. Only the setter looks at playback state and a missing guide. Merging them would change behaviour, not just naming. Every condition, the null guards and the order of Visible before Update stay exactly as they are. No behaviour changes, so existing tests should pass untouched. If any test covers indicator visibility in X-ray view, during playback, or with no active guide, it should still pin down the same results.